When Civil 3D property sets are exported to IFC, each property is converted using the raw property set definition name rather than the name the exporter uses for the IFC property set. The property set name passed to each converted property should match the exported property set.

Right now the block that walks propertySetDefinition.Definitions grabs propertySetDefinition.Name into a local propertySetName and passes that to ConvertToProperty for both automatic properties (via propertyDefinition.Value) and manual ones (via set.PropertyNameToId and set.GetAt). The enclosing method already has psetName in scope, probably the name it resolves for the exported IFC set. If the two differ, the property is converted with a set name that does not match the set it ends up in. There is also a stray discarded read of set.PropertySetData that does nothing.

I'll drop the local and the discarded read and pass psetName in both branches, so the property set name has a single source. I should still check how psetName is derived earlier, and confirm that ConvertToProperty only uses the name for labelling or lookup. A test should export a set whose resolved psetName differs from the definition name. It should check that both automatic and manual properties are converted with psetName, and that "IFC::" prefixed properties are still skipped.